Sending "open set city" does nothing today: its command has an empty Execute, so the address screen never opens. It should open the address screen with its province list, the same as the screen's own show notification. A test should cover this entry point.

The command that handles "open set city" has an empty Execute, and its summary says it does nothing when executed. No button sends this notification, so the gap is easy to miss. Anything that sends it gets no response. The address screen already opens on "SetAddressMediatorshow", and SetAddressProvinceCityDistrict drives it that way. I want the command to forward by sending "SetAddressMediatorshow" from Execute. That keeps one path for opening the screen and avoids copying the mediator's show logic into the command. The old summary is now wrong, so it goes.

In the test, the only change is that it sends "open set city" instead of the show notification directly. The rest of the test stays the same: provinces appear under Main/setaddress/province/Grid (440000 is present), you pick 330000, then city and district, and the saved choice shows in the next user info. The comment above the test should say that no button sends this notification, so the test is what exercises it.